Several faults show up around the frequency browse window. After it is closed, the panel keeps sending scanner, group and frequency updates to the dead window. Choosing a station whose row cannot be read still shows the error box and then tunes to whatever values were held before. Typing *, %, [ or ] in the filter box acts as a pattern character or breaks the filter instead of matching the text literally. Grid repositioning requested by the panel or a background worker touches the grid off its own thread. Each should behave as a user expects.

Right now the close path clears EditForm on both the window and _freqmgr, but the window stays subscribed to _freqmgr's ScannerStateChanged, GroupsUpdated and FreqChange events. The panel outlives the window, so every later event calls FreqMgrScannerStateChanged, GroupsUpdated and FreqChanged on a disposed form. I will unsubscribe all three right where EditForm is cleared. That is simpler than guarding each handler with an IsDisposed check, and it also lets the form be collected.

SaveRowValues catches any exception, shows "Error in SaveRowValues", and returns normally. Its summary already notes that an empty StepSizeValue makes int.Parse throw. The caller then raises StationSelected with _fr, which is reused and may hold partly copied or stale fields. I will make SaveRowValues return false from the catch and true after the try, and have the caller stop when it gets false. The message box stays as it is. SaveRowValues may have other callers, and I need to check whether any of them should also stop.

EscapeFilterValue only doubles single quotes, so the value reaches the LIKE pattern with *, % and the brackets still active. A search for "50%" therefore acts as a wildcard, and a stray [ probably makes the expression parser throw. I will wrap each of * % [ ] in brackets, which is how DataView expressions escape literal characters, and then double the quotes. The order is safe because quotes are never bracketed. A test should filter on text that holds % or [ and check that only literal matches remain and that nothing throws.

PositionGridByFreq is called from the panel's thread, as its callers suggest. PositionGridByFreqAndDesc is a DoWork handler, so it runs on the worker thread. Both touch dgv directly, and _gridLocker does not make that legal cross-thread access. I will check dgv.InvokeRequired and re-enter through BeginInvoke instead of Invoke, so the panel or worker thread never blocks on the UI thread and cannot deadlock against it. One edge case: with BeginInvoke, the worker's DoWork ends before the move happens, so I need to check that nothing relies on e.Result or on RunWorkerCompleted seeing the grid already moved. Tests should cover a few things. After the window closes, raising a panel event must not throw. Selecting a row with an empty step size must not raise StationSelected. A position request from another thread must still move the grid.